The opaque handle structs used throughout the native interop layer have numbered placeholder names: NativeBlob01 through NativeBlob35, with some numbers skipped. A signature such as GetViewFromHandle(NativeBlob34*) or GetModelPartFromEh(NativeBlob24*) says nothing about which kind of model object the pointer wraps. A reader has to track down each helper's body to learn it. I want every handle type named after the object it refers to, consistently across the layout declarations and all helpers. Behaviour must not change. This matters because mixing up two handle kinds is easy to miss in review today.

In this file, every getter that touches a handle treats it the same way. It reads or writes the first 8 bytes as a long and casts the result to the matching CModel* pointer. GetViewFromHandle and GetViewFromViewHandle turn a NativeBlob34 into a CModelView*. GetModelPartFromEh and AssignEhFromPart treat NativeBlob24 as wrapping a CModelPart*. GetLogicalWeld, GetLoop, GetMaterial, GetNumberingSeries2 and GetModelObject map NativeBlob18 to 22 onto their CModel types. The struct declarations in NativeLayouts are all empty. The numbers therefore carry no layout information; they are just labels whose meaning is unclear, and the only way to learn what a blob holds is to find the cast inside some helper.

The fix is to rename each struct to a name taken from what it wraps. NativeBlob34 becomes ViewHandle and NativeBlob24 becomes PartHandle. Blobs 18 to 22 become LogicalWeldHandle, LoopHandle, MaterialHandle, NumberingSeriesHandle and ModelObjectHandle. NativeBlob32 only appears in InitObjectHandle here, which does not reveal its target type, so I am calling it TransformationPlaneHandle. That name is probably right, but it deserves a second look against its other callers. Elsewhere the same scheme gives BoltCircleHandle, BoltXYListHandle, PolyBeamHandle, PositionHandle, EntityHandle and so on.

I am renaming the types themselves, not adding `using` aliases or comments beside the signatures. Aliases would leave two names for each type and would have to be repeated in every file that uses the handles. Comments drift. I also considered one generic handle parametrised by the CModel type. That would alter every cast site and would mean checking that the generic struct stays blittable and unmanaged-compatible. A plain rename touches only the names.

The edge cases are mostly about confirming that nothing else moves. The structs are empty, and their size is not what the code relies on. AdvanceEhIterator adds _Off * 8L to the stored long by hand rather than relying on pointer arithmetic over PartHandle. The view iterator helpers likewise dereference through (long*) casts. AllocViewArray keeps its overflow guard against 2305843009213693951 and only changes the pointer type it returns. CopyRange is called with ViewHandle* and PartHandle* arguments. Its overloads must be renamed in the same sweep, or overload resolution will fail to compile. Some names look odd but I am not renaming them in this pass. NoOpEhIteratorDestroy and DerefEhIterator keep "Eh" even though they now take PartHandle. In another file, SetSlotObject takes BoltGroupHandle. I am leaving these names untouched here so this stays a pure type rename.

Other files have to change together with this one. The NativeLayouts declarations are replaced wholesale. The bolt, polybeam, contour and entity helpers in the other Module1 partial file change, as do the pointer helpers like GetPartPointer, GetPositionPointer, PartVectorSwap and ReservePartVector. Anything else still naming a NativeBlob type needs a search across the project. Since the old structs are deleted, any leftover reference becomes a compile error rather than a silent mismatch, and that makes the sweep checkable.

A test should confirm the project builds with no remaining NativeBlob identifiers. It should also check that the handle round-trips are unchanged. An InitViewHandle or InitObjectHandle followed by the matching getter should return the same object pointer. AssignEhFromPart should copy the CModelPart* across. AdvanceEhIterator should still step by 8 bytes per element. A reflection check that NativeLayouts exposes no NativeBlob types would keep the old names from creeping back.